The WeChat message handler carries some clutter: an instance that is created but never used, a doubled self-assignment when loading the reply table, and a verification step that re-reads the echo value from the request instead of the value it already holds. It should be tidied without changing behaviour.

In the handler, `bcontent` is built from `B_Content` but nothing uses it, so it only adds an allocation and noise. The exact-match lookup also writes `wx = wx = wxmsg.SelByTKT(...)`. That is harmless, but it reads like a typo and invites confusion about which table is meant. I drop the unused instance, and I reduce the assignment to a single `wx = wxmsg.SelByTKT(Splitcode[3], Splitcode[4], 0)`. The query and its arguments stay exactly as they are.

In `Checktoken`, when the lowercased `tmpStr` equals `signature`, the code writes `Request["echostr"]` back. That is a second lookup of a value the method probably already reads into a local `echostr`, just as it handles `signature`. I need to confirm that local exists and holds the same request value, or the write changes meaning or fails to compile. Using the local keeps the comparison and the response tied to one read. A test should check that a matching signature writes the incoming echostr unchanged and returns true. A mismatch should still return false and write nothing.